Calling SetImageData with a new volume on the liver region grower has no effect on a grow mode whose wrapper already exists. That wrapper keeps growing on the first image it was given. A new image should always reach the grower, or results come from stale data.

Today LiverRegionGrowAlgo.SetImageData only stores the vtkImageData. In ComputeRegionGrow, each mode's wrapper (nidus, supply, vessel) is built lazily and gets the scalar pointer through SetData only at that moment. So once a wrapper exists, a later SetImageData never reaches it, and it keeps reading the old buffer. The existing comment even says so. I could push the new buffer into each existing wrapper, but the creation path already handles SetData with the dimensions. So the simplest fix is for SetImageData to null all three wrappers, which makes the next compute rebuild them on the new image. I should check whether the dropped wrappers need an explicit release and whether Release copes with null wrappers. I also need to update the comment.

The test pins this down. It runs the existing grow for a mode, swaps in an all-300 volume, reseeds at (1, 5, 4) and computes again. For modes below 3 it expects every voxel, and for other modes it expects null. GC.KeepAlive keeps the volume alive while the native buffer is in use.